In the calendar views (Personal, Baustellen, Abwesenheit), choosing a date that has a time part, such as 14:30, and then tapping "Aktualisieren" does not reliably re-list that day's entries. Refresh should show the same day's appointments, whatever time is attached to the date.

Each calendar view model has a RefreshCommand that calls AddWeeksAsync with the current calendar date and refresh set to true. In this one it passes _calendarDate as stored. When the user types a date with a time, that field keeps the time of day. The refresh path probably keys its cache or week lookup on the exact DateTime, so 14:30 on a Monday doesn't match the midnight-based entries, and the day comes back empty or stale. I'll pass _calendarDate.Date so the call gets the plain day. I'm keeping the fix at the call site rather than cleaning the field, because whatever else reads the date keeps its current behaviour.

The same pattern exists in the two sibling view models that pass CalendarDate, one with MvxAsyncCommand and one with ExtendedMvxAsyncCommand. They need the same .Date fix. Whether AddWeeksAsync should normalize its argument itself still needs a look. The existing test for dates with a time part should also tap "Aktualisieren" after entering the date in every view. It should still find Muster Max, the Baubesprechung Rathaus site and Becker Lisa, including the Abwesenheit case where a second date with 08:15 is entered.